Updating a diagram boundary with an id that does not belong to the diagram currently does not return 404. The request still runs the rule checks and saves. It should return 404 Not Found before any rule check or save happens. A missing boundary is a client error, and callers need a clear signal for it instead of a partial update.

Right now the endpoint looks up `existingBoundary` in `diagram.Boundaries` by `C4DiagramBoundaryId`. When the lookup finds nothing, it moves on. `domainChanged` starts as true so the general rule check still runs. The `!typeChanged` branch relies on a missing boundary having forced `typeChanged` to true. The comments even describe this fall-through as the intended design, and the save is then attempted against a boundary that is not in the diagram. The fix is to return `NotFound()` right after the lookup, before the subject-flag copy, the binding comparison, the rule checks and the save.

I could rework the later null-dependent logic, but I'm leaving it as is for now. The existing `is not null` guard becomes redundant but harmless, and I'm keeping it. I'm updating the comments on `domainChanged` and on the `!typeChanged` branch, because their stated reasons now describe a path that can no longer happen. One test should send a boundary id that is not in the diagram and expect 404, with no rule check run and nothing saved. Another should confirm that a valid id still follows the existing checks.